The quarter-start calculation in HabitStatistics is written out twice, once in the period-range logic and once in GetTargetRows. Any future change to how quarters are computed would have to be made in both places. I want one shared definition, with the statistics behaving exactly as they do now.

Two places in HabitStatistics compute the first day of the current quarter inline, each with new DateTime(now.Year, (now.Month - 1) / 3 * 3 + 1, 1). The first is the method that builds the start, end, step and label per period. The second is GetTargetRows. The class already has a private MonthOf helper that normalizes a date to the first of its month. The natural fit is a matching private QuarterOf(DateTime) expression-bodied helper next to it, with both call sites switched to it. I'm leaving the year and week computations alone. The year one is a one-line constructor, and the week one already goes through CalendarParams.GetFirstDayOfWeek.

This is a pure refactor, so the arithmetic moves over unchanged. Integer division maps months 1–3 to 1, 4–6 to 4, 7–9 to 7 and 10–12 to 10, and the day is always 1. A test should check each of those boundaries, for example March 31 giving January 1 and April 1 giving April 1. It should also confirm that the quarterly rows from GetTargetRows and the quarter period ranges don't change.